When the display step of the import wizard runs on its own worker thread, the Displaying window is updated directly from that thread. Under Mono, those calls to X block or end the program, so a threaded display of, say, the orders ("Bons de commande") never finishes cleanly. The display should run to the end with the status "AFFICHAGE TERMINE", Finish and Previous enabled, and the warnings log saved under Traces. Errors reported during the run must still mark the run as failed. The window should behave the same way the importing window already does.

Today every public method of frmDisplaying touches its controls right away, on whatever thread calls it. DisplayFinished, SetImportText, SelectFile, SetImportFileList, InitFileProgress, InitGeneralProgress, StepProgress, AddWarningLine and SaveWarning all work this way. The import manager calls them from the display thread. Its loop also calls currentDisplayClass.Display with displayForm.lvResult and displayForm.fgDisplay, so the list view and the grid get filled from that thread too. Windows tends to let this slide. Under Mono the X calls from a foreign thread block or kill the process, so the threaded display never reaches its end.

I'll follow the pattern frmImporting already uses. Each public method keeps its signature and calls BeginInvoke with a delegate to a private Thread-prefixed twin, and the twin holds the control work of the existing body. BeginInvoke queues the calls on the window's thread in the order they are made, so the text, the progress bars and the warning box change in the same order as before. The worker doesn't wait on the UI for every progress step. I still need to check that the delegate types I reuse all exist, especially the one that takes an ArrayList. The Display call is different. It hands over controls and fills them in bulk, and the steps after it depend on it being done, so the manager should call it through a synchronous Invoke with a MethodInvoker. That way it finishes before SaveWarning and DisplayFinished are queued.

AddWarningLine needs care. Right now it sets defs.importMgr.fatalError inside the Exception/Fatal branch, after the font and colour work. If that flag moved into the queued body, it would only change once the UI thread got to it. The worker, or anything it checks right after reporting an error, would then see a stale value. So I'll set the flag on the calling thread before queuing the call, and leave only the formatting in the queued method. ThreadDisplayFinished still reads fatalError, and a fatal error still outranks a stop request when choosing the status text.

In SetImportFileList, the filtering of fileList and displayableFileList can stay on the calling thread. Only the listbox fill and showing pbAllFiles move across, with displayableFileList passed as the argument. The ArrayList is handed over by reference, so the caller must not change it before the queued call runs. I'll check that it isn't reused afterwards. SaveWarning now writes its RTF file on the UI thread later on. Order is preserved, so the file is still written before the finished state shows. BeginInvoke also needs the window handle to exist. I should confirm the form is shown before the display thread starts calling into it, or the first call would throw.

Nothing changes in what each method does to the controls. SelectFile with Nothing still hides the overall bar, and a max of 0 still keeps the previous bar range and value. StepProgress with -1 still advances the current-file bar by one. The work moves; the behaviour doesn't.

The test should drive the whole wizard with threading on: enter the user name, choose the display option, pick the cImportBC entry, then poll until dlgFinishButton is enabled, with a timeout as a safety net. It should then assert that lblCurrentDisplay reads "AFFICHAGE TERMINE" and that Traces\Bons de commande_affichage.rtf exists. The test deletes that file first so an old copy can't pass it. Together these pin down that the queued calls ran to completion, in order, without hanging.